Nodes in the asset tree do not get the right templates. The template selector switches on node kinds that are not the ones the tree view model uses. Clients, groups, locations, org units and assets should each get their intended template again, and not fall back to WPF's default look.

The selector in AssetTreeTemplateSelector switches on node.NodeType using the names Anlage, AnlageGruppen, Gruppe, Teilanlage, Varianten, Location, CostCenter, SearchResult and SearchAsset. The view model's click handling dispatches on a different set: Group, SubGroup, Location, SubLocation, OrgUnit, SubOrgUnit, Client, Asset and SubAsset. The tree types are also moving to Group, Location and OrgUnit. Any node kind the selector doesn't list drops into Case Else and returns Nothing, so WPF quietly uses its default template and nothing fails loudly.

I'll remap the three branches to the view model's vocabulary. Client, Group and SubGroup go to TreeNodeTemplate. Location, SubLocation, OrgUnit and SubOrgUnit go to GroupTreeNodeTemplate. Asset and SubAsset go to AssetTreeNodeTemplate. Case Else keeps returning Nothing. FindResource throws if a key is missing, so those three resource keys must still resolve from the element. A test should check each node kind against its template key. It probably needs a WPF runtime, since the new view-model tests note that code naming WPF types doesn't run under Mono.